Loading a race configuration fails when its auto-start or heat callout setting is empty or is not a valid JSON list, so the whole configuration cannot be opened. Such a setting should simply load as having no callouts. Saving should also store the season lap carry-over percentage as the raw stored value.

Today the loader parses the callout string with HCJSON.parseJSONString and casts the result with "as List<Object>". For an empty, missing or malformed string, or for JSON that is not an array, that cast gives null. The foreach over tmpList then throws a NullReferenceException. This happens in two places: once for autoStartCallouts_ and once for heatCallouts_. I want a null result to act like an empty list. The loop can iterate over tmpList, or a new empty List<Object> when tmpList is null. Both callout lists are already created before the loop, so they just end up empty. Guarding only the foreach is simpler than adding separate null checks. Items that are not Hashtables are already skipped by the existing "as Hashtable" check.

In the save path, the parameter list passes SeasonLapCarryOverPCT, which is the property. I'll pass the backing field seasonLapCarryOverPCT_ instead. The property probably converts or formats the value, but I still need to confirm what its getter does. A test should load a configuration with blank and invalid callout strings and expect empty lists. It should also check that the carry-over value stays the same after a save and reload.